The cannon's info panel shows a damage figure and a DPS figure that leave out the weapon's damage multiplier. Whenever the multiplier differs from 1, players see numbers that don't match what the cannon actually deals, which misleads them when comparing or choosing weapons. Both readouts should reflect the cannon's real damage, including the multiplier.

In the Cannon setup that fills moduleInterface, Values[0] is computed as the projectile's Damage times Quality. DPS is computed as Damage times Quality times ShotsPerBurst divided by BurstInterval, then rounded to one decimal. Neither formula includes DamageMultiplier. The cannon has that field, so it probably scales the real hit somewhere else. That means the panel under- or over-states damage whenever the multiplier isn't 1. The fix is to multiply by DamageMultiplier in both places. I want both readouts to stay consistent, so I won't patch only the DPS line. I'll leave the rounding and the one-barrel-per-shot convention as they are.

The comment above the DPS line gives a worked example: damage 2, quality 1, 3 shots and BurstInterval 1.5 give 4. I'll update it so the multiplier is part of it, set to 1, and the result stays 4. The fire-rate, recoil and range rows don't depend on damage and stay unchanged. It's worth checking whether other weapons build their panels the same way and need the same correction, but I'm limiting this to the cannon. A test should build a cannon with a non-unit multiplier and assert that Values[0] and Values[4] both scale by it. It should also check the DPS value against the rounded formula.